Tax-registration types (CPF, CNPJ, CEI, PIS and the like) are spread over several enums and spellings. Code uses `CPF`, `TipoCpf`, `CnpjDoContribuinte` and a separate contributor-identification enum, all for the same ideas. PIS, NIT and PASEP also appear as separate types even though they are one number. I want one consistent set of registration types used everywhere, so comparisons and stored integer codes agree across payment modules.

Right now this class builds the contributor identifier as the type's integer code, then "#", then the number. For a natural person it takes the CPF with symbols removed. Otherwise it takes the CNPJ as it is. It also keeps a list of contributor registration types and iterates it with ForEach. That list includes NaoDeclarado, CPF, CNPJ, PIS, CEI, NIT, PS and PASEP. Other payment code refers to the same concepts in other ways: TipoCpf/TipoCnpj, CnpjDoContribuinte, and EnumTipoIdentificacaoContribuite.CEI. That is the inconsistency I want gone.

I'm folding everything into EnumTipoDeInscricaoGenerico with PascalCase members: NaoInformado, Cpf, Cnpj, Cei, and a single PisPasep. PIS, NIT and PASEP are one number, so one entry covers them. I'm not keeping the old names as aliases. Aliases would leave callers free to keep mixing spellings, which is the problem I'm fixing. In this list, PIS, NIT, PS and PASEP give way to the single PisPasep, so it goes from eight entries to five. What PS referred to is unclear, and I need to confirm nothing depends on it.

The key risk is persisted integers. TipoIdentificacaoContribuite and FavorecidoTipoInscricao store `(int)` values, and one place compares a stored value against `(int)Cei`. The merged enum must keep the numeric codes the old members and the old contributor enum used, and I still need to check the enum definition for that. Every caller of the old names must switch, including the OrdemDePagamento and PagamentosOnline code. A test should pin down that the identifier string still starts with the same Cpf/Cnpj codes, and that the CPF path still strips symbols while CNPJ does not.